UIEquipForgeMake listens for equipment updates on UIEventNameDefine.UpdateEquipInfo. Other UI panels are moving their event IDs to the shared core event enum. This panel should follow them. It should react to equipment strengthening the same way the other equipment views do, so it does not drift onto a separate, stale event ID.

Right now UIEquipForgeMake adds FinishBar in addEventListener and removes it in removeEventListener. Both calls are typed on EquipmentInfo and keyed by UIEventNameDefine.UpdateEquipInfo. UIEquipDetails and HeroChangeEquip handle the same kind of EquipmentInfo update. They are being moved onto ECoreEventType.EID_Intensify_Equip. If this panel keeps the old key, it probably stops hearing whatever now raises that update. Its progress bar would then never finish. The fix is to swap the key in both the add call and the remove call, and keep the generic type and handler. The two keys must match, or FinishBar would stay subscribed after the panel closes.

Whoever dispatches equipment info still needs a look. It should raise EID_Intensify_Equip with an EquipmentInfo payload, since a type mismatch would fail silently in EventMgr. A test should fire EID_Intensify_Equip while the panel is open and check that FinishBar runs. It should also check that FinishBar does not run after the panel closes.